The tests for the GaltaVia link plug cover the existing cases, the one whose expected result is "0 7" among them, but three of the plug's rules have no coverage. These are the IXSANIX sensitivity rule (link type 20149), the MPT ignore-scheme rule (link type 8000) and the common remote-lock-status rule (link type 11). A regression in any of them could ship unnoticed. Each rule should have a test that pins down its observable behaviour: what happens on a template load, what happens on a value change, and what the MPT1343 dialling reads afterwards.

The test class already has a pattern for exercising the GaltaVia plug. A case method runs inside its own AppDomain through RunInOwnDomain, loads the plug with a relation string, builds a template with NewTemplate, and drives ComplexLinkService.Instance.TryAppliedLink. It calls that once with no change argument, which stands for the template load, and once with a ValueChangedArgs. It then stores a space-joined string in the domain's "result" data slot, and the Fact compares that string. The existing cases follow this shape, so the three new rules should follow it too and no new mechanism is needed.

Each new case needs a relation whose link type differs and whose initiative and passivity parameters are 1001 and 1002 at index 0 in block 100. Writing that XML out three times would be noisy. I'll add a small helper, Relation, that takes the link type and the two parameter ids and builds the ComplexLink element. The existing cases could probably use it too, but I'll leave them as they are.

For the sensitivity rule, the claim to pin is that the template load swaps the first and third texts of the list and a value change leaves the list alone. I'll give parameter 1001 a range of low, mid, high under keys 0 to 2 through SetRange. I'll record the joined values of CollectionRange after the load, then fire a value change and record them again. The expected result is "high,mid,low high,mid,low". The second half matters because it shows the change event does not swap the list back. That depends on SetRange with true replacing the range, and on the dictionary's value order following insertion order, so I should confirm that ordering holds for the type CollectionRange.Values uses.

For the MPT rule, the effect lands outside the template, in the static WELRITO.Data.DialService.MPT1343Dial.IgnoreScheme. I'll read it before acting, set parameter 1001 to "1", fire a value change, and read it again. The expected result is "0 1". The "0" assumes the static starts at "0" in a fresh domain, and running in its own AppDomain is what makes that assumption hold, since static state from other tests cannot leak in. I still need to check the real default of IgnoreScheme. If it isn't "0", the expected string has to change.

For the common rule, the template load should force the remote lock status to unlocked, and a value change should keep the value given. I'll set the value to "1" and do the load, then record it, which should give "0". Then I'll set "1" again, fire a change with old value "0", and expect "1" to survive. The result is "0 1". Setting "1" before the load is what makes the test meaningful, because if the value already started at "0" the load would prove nothing.

Each Fact carries a comment naming the rule and its link type, in the same style as the existing Lorbeno one, so a failure points at the right rule. Nothing outside this test file should need to change. I'm assuming that NewTemplate accepts arbitrary parameter ids and that GetParamBase returns a mutable ParamBase. The existing cases already rely on both.